The save-to-slot test is flaky. It saves under the name "Rest stop." twice. If the two saves fall in different seconds, the lookup for the first save's folder finds two matches and the test fails. The test should pass no matter how the saves line up in time.

Right now the test calls `NewSaveData` twice and only then searches `SaveData` for a single folder matching "*_Rest_stop_". The folder name probably carries a time-based prefix. When both saves land in the same second, the second one gets a "(1)" in its name, so it no longer ends in "_Rest_stop_" and the search finds one folder. When the seconds differ, the second save gets a plain folder of its own that also ends in "_Rest_stop_". Then `Assert.Single` sees two folders and fails, even though the app behaved correctly. The old comment only described the "(1)" case.

The simplest fix is to look up the first folder right after the first save, while it is the only match. Sleeping or faking the clock would slow the test or reach into other code. Both timing cases must still hold. The 40 hp read from `first` proves the first save was kept and not overwritten. The count of 4 folders holds either way, because the second save always gets its own folder. I also need to update the comment so it describes both cases.